Under a hundred dollars, a thief steals nothing and a caught thief refunds nothing. Larger sums get shares rounded down in whole hundreds. Players with small balances never meet a real thief. Stolen and refunded amounts should be true percentages of any balance.

Both sums in the thief behaviour divide by 100 before they apply the percentage. In `Initialize`, `_moneyToSteal` is computed as `ConsumablesGM.DollarsCount / 100 * Random.Range(...)`. On catch, the refund is `(stolenMoneyCount / 100) * _refundMoneyPercent`. `DollarsCount` and `stolenMoneyCount` are probably integers, so the first division truncates. Any balance under 100 gives zero, and larger balances lose the remainder before the percentage is applied.

I move the division to the end, multiplying first and then dividing by 100, so only the final result gets rounded. Switching to float or decimal arithmetic would mean more casts. `Random.Range` over the vector limits probably already yields a float, so the `(int)` cast still does the truncation there. The products stay small, but a very large balance times a percentage could overflow an int; that still needs a look. A test should start with a small balance and check three things: the balance drops by exactly the stolen amount, that amount is nonzero, and the refund on tapping equals the stolen amount times the refund percent, integer-divided by 100. Thieves now take a real share of any sum, so tests that are not about thieves should keep them out, or their dollar assertions will drift.